In the gateway cluster settings, the two object-store cluster grids (available and assigned) fall behind the real state. After I add or remove an object-store cluster, or after a new gateway configuration arrives, the grids still show the old assignment until the control is rebuilt. Both grids should always match the gateway's current object-store assignments, so admins don't act on stale information.

At present, the add and remove handlers update gatewayClusterNode.ObjectStoreClusterNodeList, adding or removing selectedCluster. They do nothing with the grid views, so myAvailableClustersGridView and myAssignedClustersGridView keep showing whatever they last held. The redraw path in the other control calls UpdateGatewayConfigFields when the published ConfigVersion is newer than myGatewayConfigVersionDisplayed, or when theForceRedraw is set. That path probably never refreshes these two lists either. I want one internal method that rebuilds both. It clears myAvailableObjectStoreClusterList and walks StatusMonitor.SystemNode.ClusterList. It adds each non-null ObjectStoreClusterNode that the gateway's list doesn't already contain, then calls Rebind on the available grid. For the assigned grid, it sets ItemsSource to a fresh ToList() copy, so the grid sees a new collection rather than the same reference it already holds.

I call this method from both branches of add and remove that changed the list, and from the config redraw path right after UpdateGatewayConfigFields. Clusters without an ObjectStoreClusterNode are skipped. A test should check that after an add, the cluster moves from available to assigned, and after a remove it moves back. It should also check that a config version bump or forced redraw brings both grids in line with the new list.